A newly created point cloud layer begins with no color ramp set and no transfer-function attribute object. Until something assigns them, any code that uses these fields can fail or draw nothing. A fresh layer should have a sensible default ramp and a usable transfer-function attribute from the start.

In PointCloudLayer, the fields colorRamp and tfAttr are declared without initializers, so both start as null. The constructors are not visible here and may or may not set them, so I still need to check them. If any path reads colorRamp or tfAttr before a setter or load routine runs, it probably gets a null reference or an empty ramp name. Examples are color-mode rendering or building the transfer functions. The simplest fix is to initialize them at the point of declaration. That way every constructor, including any added later, gets the defaults without my repeating assignments in each one.

For the ramp, I want to go through ColorRampManager.Default.CheckColorRampName("heights2") rather than hard-coding the string. That call presumably confirms the name exists, or falls back if it doesn't. tfAttr just needs an empty new RasterTransferFunctionsAttribute. A test should build a layer and confirm that colorRamp is a valid ramp name and tfAttr is non-null before any configuration.